The nested closure class `__c__103<T>` inside `BattleTargetSelectController` is missing the native field handles for `<>9__103_3` and `<>9__103_5`. Its other partial pieces rely on these handles, so their cached-delegate accessors cannot reach the native static fields. Those handles need to exist and be bound to the right native fields so the player-target filter's delegate caches work.

The other partial pieces of `__c__103<T>` read and write the cached Condition delegates through `NativeFieldInfoPtr___9__103_3` and `NativeFieldInfoPtr___9__103_5`. No piece declares or binds them, so those accessors have nothing to use. I'll follow the pattern the sibling nested classes are getting. I'll declare the handles as internal static `IntPtr`s in this piece. A static constructor will store the nested class pointer from the parent's `NativeClassPtr`, then look up each field by its native name.

The handles could instead be bound lazily inside each accessor. Doing it once in the static constructor matches the other classes and keeps every accessor simple.

There are two things I'm unsure of, and they need a look:
- The class is generic, yet the pointer store is keyed on a non-generic `__c__103`.
- The nested type is looked up as "__c__103" rather than a "<>c"-style native name.

Since the static constructor of a generic class runs once per closed type, rebinding should be harmless. A test should check that both the class pointer and the field handles come back non-zero. It should also check that reading the cached delegates right after load returns null.